When items are picked through the Add Items command, the first pick lands on whatever grid row is focused. If that is an existing, filled row, its contents get overwritten. Add Items should always append new rows, while picking from an edited code cell should still fill that row.

In the batch loop, every pick after the first (i > 0) can open a new row through viewBC.AddNewRow(). The first pick (i == 0) does nothing to the grid. SetRowCellValue then writes source[0] straight into viewBC.FocusedRowHandle. That is right when the user is typing in a row's code cell and picks from the lookup. But when the picker is opened from Add Items, nothing is being edited, and the focused row may be an ordinary data row. The first pick then replaces that row's data.

I'll tell the two entry points apart by viewBC.IsEditing. If an editor is active, the first pick keeps reusing the focused row. If not, I call AddNewRow() before writing, the same way later picks do. An empty new-item row that is focused but not being edited now goes through AddNewRow(). The grid probably just reuses or refocuses that row rather than stacking a second blank one, but I need to check. I'll update the comment to describe both cases. Tests should cover two things. Add Items with a filled row focused should leave that row unchanged and append every pick. Picking while editing a code cell should fill that row with the first pick and append the rest.